When the class is built with the constructor that takes the directory and file base operations, reporting a missing XML writer crashes with a null reference instead of recording the error. The error should be logged and added to the error list, so callers and tests can check it.

The constructor that takes verzeichnisBasisOperationen and dateiBasisOperationen stores both and calls _SetDefaultSettings, but it never creates _Fehler. The method that handles a missing XmlWriter writes a log entry using _ServerParameter.UserId and then calls _Fehler.Add(keinXmlWriter). When the object comes from this constructor, probably in the new tests that drive the file classes directly, _ServerParameter may never be set and _Fehler is null. The error path therefore throws before it records anything.

I create a fresh FehlerObjekt in that constructor, before _SetDefaultSettings runs, in case the defaults or later calls touch the error list. Other constructors probably already create one, and I still need to check that. In the log call I use _ServerParameter?.UserId so a null user id is passed instead of a crash. Setting up a dummy ServerParameter would hide the missing context. A test should build the object through this constructor, trigger the missing-writer case, and assert that the error list contains the entry and that nothing throws.